The header comments on the HUD and weapon scripts run to two lines and mostly repeat what the code beside them already says. They should be cut to one line each that keeps only the facts the code doesn't make obvious, so readers get the non-obvious behaviour at a glance.

In JEHUDWeaponSlot, the class comment says the slot is 0-2, that it registers in SniperWeaponSwitcher.weaponSlotsUsed, and that it binds its button for autoBoundWeapon. The last part repeats what WeaponSlotBind plainly does. The comment on WeaponSlotBind spends a sentence on falling back to GetComponentInChildren<ButtonClicked>, which the first if already reads as. The part worth keeping is that with no button found, autoBoundWeaponObject becomes null and the slot stays unbound, since that side effect is easy to miss.

I'll fold each comment into one line: the slot range and the registration for the class, and the null outcome for the method, which notes the button can be set or taken from children. No behaviour changes, so there is nothing for a test to pin down. The same trimming applies to the sibling headers on JEUILogic and SniperWeapon, which keep their essential facts (uiSpawnLocation, the level clock started in Awake, registration under weaponType).